The lightning bullet's position update reads poorly. Its parameter is called relEndPosition but is treated as a world hit point. The computed point is named localPos although it is a world position. The rotation code uses base.transform for no clear reason. This is part of a wider naming and redundancy cleanup across the game scripts. Behaviour must stay exactly the same.

UpdatePosition takes a point, keeps only its y, and builds a world position from head.position.x and that y with z set to 0. It assigns that to transform.position. Then it converts both the head and that end point into this object's local space to build the collider's two points. The parameter name relEndPosition and the variable name localPos both suggest local coordinates. In fact the parameter is a hit point and the variable is a world position that goes straight into transform.position. A reader could wrongly add an extra transform because of that. I'll rename them to hitPosition and endWorldPosition. I'll keep relEndPositionLocal and relSourcePosition, since those really are local.

In the rotation, base.transform and transform resolve to the same component, because transform is not overridden here (probably). Dropping the base qualifier changes nothing and matches the rest of the class. The target must still be set, as the comment says.

This is a pure rename, so callers of UpdatePosition need no change. A test should confirm that the collider points and the head rotation come out identical for a given hit point and target.